After using a block or item held in hand (building or hitting with it), the hand can get stuck and never build or strike again. This leaves the player unable to place blocks or attack. Once a use swing finishes, the player should be able to build and strike again.

In CInHandChunk's update, a use adds useElapsed each frame and drives the swing offset through PingPong over USE_TIME. Once useElapsed passes USE_TIME, the offset just stays clamped. Nothing tells the hand picker that the swing is over. The hand picker probably turns off building and damage when a use starts and waits for something to turn them back on. Weapons get that signal from the EnableDamage animation event at the end of their clip. The in-hand chunk has no Animator or clip, so the block path never re-enables anything.

The simplest fix is to check useElapsed >= USE_TIME in the same branch that already times the swing. That check calls EnableBuild and EnableDamage on CSingleton<CInGameController>.Instance.handPicker. Adding an animation clip just to fire an event would be more than this needs. One edge case needs a look: the call repeats every frame after the swing ends until the use state clears, so both Enable methods should be harmless to call again. A test should start a use, advance past USE_TIME, and check that the hand picker can build and strike again. It should also check that neither is possible mid-swing.